Several UI test classes each hand-roll the same "run an action on a modal dialog outside the watcher timer" helper, and they surface failures differently: one rethrows at the end, one only logs the exception to Mensajes, and one catches locally. Dialog failures should be handled the same way everywhere.

The base test class offers AlAbrirse, whose action runs inside the watcher timer. Because of that, messages opened from the action are not closed. To get around this, one test class defines its own private Dialogo. It runs the action through BeginInvoke, stores the first exception in _errorDialogo, closes the dialog and rethrows in its Dispose. Another class has AlAbrirseFuera, which only adds the exception text to Mensajes, so a failing action probably never fails the test. A third does the BeginInvoke by hand with a local try/catch. I'll move Dialogo into the base class as protected, and _errorDialogo as private. Dispose will throw after stopping the watcher and disposing the open forms, so cleanup still happens before the error surfaces.

The callers have to change too. The siniestro class must drop its copy and call base.Dispose() after its database cleanup rather than before, so that a rethrown dialog error doesn't skip the deletes. AlAbrirseFuera goes away, and its tests call Dialogo. The reserva test can drop its local error capture and Assert.Null, because clearing txtValor.Text would now fail the test through Dispose. Worth checking: a test whose dialog action throws fails with "Error en un diálogo" and the inner exception.